In `button_new_clicked`, the code that brings a new piece onto the board copies the loop's `player` into a `GameObject tmp` declared at the top of the method, then does all its work through that alias. The extra variable adds nothing and makes the method harder to read. Please remove the indirection so the method works directly with the piece it found. Behaviour must stay exactly the same.

Right now `button_new_clicked` declares `GameObject tmp` before any loop. Inside a later loop, once it finds a `player` whose `FollowThePath` has neither `isWin` nor `isActive` set, it assigns `tmp = player` and uses `tmp` from then on. That means it activates the piece, marks it active, sets it as `nowMovePlayer` on `NowTeam`, allows movement, puts it on `waypoints[0]`, decrements `noStartPlayer`, and starts the `Move()` coroutine on the piece's own `FollowThePath`, then breaks. Nothing reads `tmp` outside that branch, so it is only an alias for `player`.

I'll drop the declaration and write `player` in each of those statements. This is purely a rename: same calls, same order, and the existing comment about the coroutine running on the piece itself stays. One alternative is to cache `GetComponent<FollowThePath>()` in a local, but that is a separate cleanup and I'll keep this change minimal. A test, or a manual check, should confirm that clicking the button still activates the first eligible piece, sets it as `nowMovePlayer`, decrements `noStartPlayer` once, and starts it moving from the first waypoint.